Across the engineering annotation and dimension classes, many small methods store a value in a local variable named something like result and then return it straight away. This adds noise and makes simple accessors harder to read. The goal is to tidy these methods so they return their value directly. Behaviour must stay exactly the same.

In this file three methods follow that pattern. The attachment-point calculation builds fixedUV and resultUV, then stores mapUVtoXYZ of their sum in a local before returning it. isLeaderToTheRight stores whether getAttachmentPointIndex() is above zero. textureSymbol stores a new LineUV from (TAN_60, 3) to (4.732, 3). In each case the local is assigned once and read once, so returning the expression directly gives identical semantics. Evaluation order, the strict comparison and the constructor arguments all stay as they are. I keep fixedUV and resultUV as named locals because they break up a longer expression and document intent. Only the trailing temporary goes. The explanatory comments stay too.

The same cleanup applies to sibling files: dimension accessors, annotation getters, and clone or calculate overrides. I'll sweep those in the same way and take care not to change declared return types where a local was typed more narrowly or broadly than the method, for example Sequence versus Array. No new tests are strictly needed. Existing tests for leader side, anchor positions and texture symbols should pass unchanged, and that is what confirms the refactor is behaviour-preserving.